When a view is pushed onto the context stack, it does not reliably appear on top of the views already open. A view that was created earlier can end up drawn behind the ones below it in the stack. The newly pushed view should always be drawn above everything beneath it, so the visible order matches the stack.

Right now, Push in ContextManager pauses the current top context and pushes the next one onto contextStack. It then gets the view from UIManager through GetSingleUI and runs its one-time init if isInitOnce is false. Nothing touches the view's sibling order. Draw order under a shared parent is decided by sibling index, so the result depends on where GetSingleUI left the object. A view created before others, or reused after an earlier pop, probably keeps its old index and can render beneath the view it is supposed to cover.

The simplest fix is to call SetAsLastSibling on the view's transform right after fetching it, on every Push and not only on first creation, because reuse is exactly where the order goes stale. I could instead adjust the order inside GetSingleUI, but that also runs for lookups that are not pushes, so the stack is the right owner of this. This assumes the views share a parent. That, and what Pop does to ordering, still need a look. A test should push view A, push view B, pop, push A again, and check that A is the last sibling.